The Running tasks page lists queued and running runs in a confusing order. Sorting is applied only within each run's own group of schedule rows, so the whole list is not sorted. It should show runs by status, newest queue time first within each status, so running and waiting work is easy to find.

Right now the query joins runs to their schedule tasks and flattens them with SelectMany. Both OrderByDescending calls sit inside the SelectMany projection, so they sort only each run's own small sequence of schedule rows, not the combined result. On top of that, the second OrderByDescending becomes the primary sort rather than refining the first, so StatusID would not lead the order even if the sort were in the right place. The overall list therefore comes back in whatever order the join gives.

I'll close the Select inside SelectMany and sort the flattened sequence: OrderByDescending on StatusID, then ThenByDescending on QueueTime, before ToList. This keeps it one query and needs no grid changes. A run with no schedule still yields one row through DefaultIfEmpty, as before. A test should queue runs in different statuses and check that the page lists them grouped by status, with newer queue times first within each status.